In the example scene setup, the Patten28 eagle targets and the Patten35 targets appear abruptly, with no entry animation. The eagle's count canvas is also visible immediately. Both should play a short entry animation when they spawn, consistent with other patterns. The eagle's count display should stay hidden until that entry has revealed it.

Right now each Patten28 eagle is popped with PopTarget, gets an EagleBody sprite, and gets a CountCanvas built by Ui with its defaults, which presumably leaves the canvas active from the start. Patten35 targets are popped and wired to CPatten35Effect with no clip on target._TargetAni, so nothing animates them in. I will give both a Clip on the target's animator, named Patten28In and Patten35In, with the 0.3f/0.3f timing and the "SpriteRendererOver" style. I set each one as defaultState so it plays on spawn without the order code having to trigger it. A separate tween component would be the other option, but the existing Clip helper keeps this consistent with the rest of the scene's setup.

For the eagle, I pass false to Ui so the CountCanvas starts inactive. I am relying on the entry clip to switch it on. I still need to check that the "SpriteRendererOver" clip really toggles child canvases, or the count would never show. A test should confirm three things: both targets start in their In state, the canvas is hidden at spawn, and the canvas is visible once the clip finishes.